Two test suites each capture console output by hand. OnlineTests does it in a private helper that runs one command. The structure info panel test in StructureTests does it inline with its own swap of Console.Out. The redirect-and-restore code is therefore written twice. It also only fits single commands, while the structure test needs to capture several steps. I want one shared way to capture what any stretch of play writes to the log, so tests can assert on achievement listings or faults without repeating the boilerplate.

Today OnlineTests has a static Logged(string command) helper. It saves Console.Out, points the console at a StringWriter, runs Play.Do(command), restores the old writer in a finally block, and returns the captured text. StructureTests repeats the same swap inline around a tap, a click on GameUIManager.StructureInfoPanel and EngineHost.Run(0.5f), then asserts that the text has no "Exception". The copies differ chiefly in what runs inside the try. Because the OnlineTests helper takes a command string, it can't cover the structure test's sequence.

So I'll move the capture onto the shared Play helper as Logged(Action play). Taking a delegate rather than a command string lets both uses share it. The two achievement assertions become Play.Logged(() => Play.Do(...)), and the structure test passes its whole block as a lambda that sits inside Assert.DoesNotContain. I'm keeping the finally restore. If a command's Assert inside Play.Do fails, the exception has to leave Console.Out as it was for later tests. As before, nothing is captured from that failing run, because the exception passes through.

Both files then drop their System.IO import. They should still need System for Environment, Console and Action, but I need to confirm that compiles. Play must import System.IO for TextWriter and StringWriter, which I should check. No test behavior should change. The existing assertions pin it down: "Campaign1Level3", "Achievements (1): Campaign1Level1", and the absence of "Exception" must still be found in, or missing from, the captured log.